In 取引条件登録 (S20150), pasting text into the 原価率 cell that it cannot take, such as "abc", and then pressing Tab makes the grid refuse to leave the cell and pop up a message. That is not how a numeric up-down box behaves, and it interrupts entry. 原価率 should act like one. Text that is not a number should give back the value the cell had before, which is empty in the new row. A number outside 0 to 100 should become the nearest bound. Tab should move on without any message, and 確定 should save what the cell shows.

Today, when the 原価率 cell (Mrt_Genkaritsu) is left with text it cannot parse, the form shows a message under the 取引条件登録 caption and keeps the current cell on Mrt_Genkaritsu. In the new row it also keeps the row as the new row. The existing test pins exactly that: one message, the cell stays put, and a typed number such as 65 then lets Tab reach Tcl_Cmb_GenkaCalKbn. The stay-in-cell behaviour probably exists because committing the empty new row after a refused value used to kill the program. Refusing to leave was a way to avoid that commit.

What I want is the numeric up-down rule. When the edit ends, text that is no number is replaced by the value the cell held when the edit began. A number below 0 becomes 0 and a number above 100 becomes 100. The edit then ends normally and focus moves on. Nothing is said to the user. This is likely the validation or parse handler for the 原価率 cell, which currently cancels and shows the message. It should instead rewrite the editing value and let the edit finish.

I could keep the message and only add clamping, but then pasted garbage would still trap the user. That is the part that feels wrong next to a real up-down box. I could also parse leniently and read "12ab" as 12. An up-down box does not do that, though, so "12ab" must count as no number and give back the old value. I'll restore rather than clear because a saved row keeps its 60 this way. In the new row the old value is empty, so restoring there naturally gives back the empty value.

The risky edge is the new row. After giving back an empty value, Tab moves on while the row is still the new row. The old crash came from committing an empty new row after a refused value, so I have to check that moving on no longer triggers that path. The row should stay uncommitted and still be the new row. Other edges include a negative number, a number just past 100, and the formatted display. The cell shows five decimals, so 60 reads "60.00000" and the bounds read "0.00000" and "100.00000".

Save has to agree with the display. After clamping, 確定 must write the clamped value to 取引条件マスタ, not what was typed and not the value before the edit. That means the rewrite must land in the cell's value before the row is committed, not just in the editing control's text.

For tests, I'll rename the new-row test so it reflects that Tab goes on. It should assert that no message appears, that the current cell is Tcl_Cmb_GenkaCalKbn in row 0, and that row 0 is still the new row. I'll add a saved-row test seeded with 原価率 60 that steps through three inputs. "12ab" should give back "60.00000", "-5" should become "0.00000", and "150" should become "100.00000". Each Tab should land on Tcl_Cmb_GenkaCalKbn, no message should appear at any step, and after 確定 the stored 原価率 should be 100.